The per-item data lookups in the edge-routing code use an interface called `IAMR`, with methods `VjEc` for boolean lookups and `sjEN` for object lookups. These names say nothing about what they do. They should read as a data provider with clear get and get-bool methods, so routing code is easier to follow and maintain.

This routing stage overrides `vjML` and `BjMa`. Both take the edge selection as an `IAMR`. `BjMa` builds its `xA2d.RoutingCosts` from `selection.VjEc(edge)`, which is a boolean "is this edge selected" lookup. The abstract base declares these signatures with `IAMR`. The sibling routers do the same, and so do their fields and the nested `ExcludingGroupProvider` class built on `tA3v`. So the rename has to cover all of them together, or the overrides will no longer match their abstract declarations.

I'm doing a straight rename instead of adding wrapper types, because wrappers would leave two names for one concept. `IAMR` becomes `IDataProvider`, `VjEc` becomes `GetBool`, `sjEN` becomes `Get`, `FAMG` becomes `IDataAcceptor`, and `tA3v` becomes `DataProviderBase`. In this file only the two override signatures and the `GetBool` call need to change, and the routing-cost logic stays the same. Behaviour should not change at all. The existing routing tests compiling and passing unchanged is the check I need. Interface declarations and any other implementers in files I haven't touched still need a look.